When joining a host's game, the floors of the host's house come up with clickable empty wall, ceiling and stairs slots even though the player is not in construction mode. Taking a wall down can also leave slots open. Empty slots should only be hittable in construction mode, so normal play is not blocked by invisible slot colliders.

Right now UpdateColliders turns on the collider for every empty slot (UWall, DWall, LWall, RWall, Ceiling, Stairs) no matter what, as its own summary says. Any path that builds a floor and calls it, such as squares arriving from a host with their stages already filled, probably ends up with live slot colliders outside construction mode. The part-destroyed path avoids this only because it calls UpdateConstructionMode(_constructionMode) rather than UpdateColliders.

I'd rather fix this at the source: UpdateColliders should AND each empty-slot check with _constructionMode, and its summary should say so. Then every caller gets the right behaviour, and the destroy handler can just call UpdateColliders. It no longer needs to go through UpdateConstructionMode to get the mode applied. I still need to check the other callers of UpdateColliders to see whether any of them relied on colliders being on outside construction mode. The test should build the host's house with a "Wood Wall" in UWall and check that the empty DWall collider is off. Then it should destroy UWall and check that both the UWall and DWall colliders stay disabled.